This file is hard to follow in places because names and comments say the wrong thing. In the security system-values loop, the variable that holds the system value's name is called as if it held the current value, which invites mistakes in a long list of name comparisons. The version check returns bare 0, 1 and 2 with no names attached. The comment on job selection key 7 describes the flag incorrectly. The code should say what it means, and the version check's results should keep exactly the same numbers callers get today.

In the loop that fills tbSysValSecurity rows, a local named currentValue gets the trimmed SYSTEM_VALUE_NAME column. It goes into row["SYSTEM VALUE"], and roughly fifty comparisons against names such as QALWOBJRST or QPWDRULES use it to pick recommendedValue. The real current value lives in currentValueContent, taken from CURRENT_NUMERIC_VALUE and overwritten by CURRENT_CHARACTER_VALUE when that is present. So "currentValue" is really the name, and with currentValueContent beside it, a reader can easily mix them up. I will rename it systemValueName everywhere it appears. Behaviour does not change: the trimmed name is still compared by exact string equality, and names not in the list still get an empty recommendation.

checkNewVersionProduct returns an int. It starts at 0, becomes 1 when any of the four dotted version parts of the remote version beats the local productVersion at the first place they differ, and becomes 2 in the WebException handler when the status is Timeout, ConnectFailure or NameResolutionFailure. The comment in the catch block is the only place that says what these numbers mean. I want named values instead, so I will use an enum, resultNewVersionCheck, in the IBMiMonitoringFacilityCheck.Enum namespace, with isNotAvailable, isAvailable and noInternet, and add the using directive. Each assignment casts to int.

I am keeping the return type int and casting, rather than returning the enum, because callers elsewhere probably compare the result with literal numbers, and changing the signature would force me to update all of them at once. That means the enum members must map to 0, 1 and 2 in that order. If they are declared without explicit values, the declaration order decides the numbers, so I need to check that file and ideally give the values explicitly. The catch comment listing 0, 1 and 2 stays correct as long as that mapping holds. Other WebException statuses still leave the value at isNotAvailable.

The comment above jobList.addJobSelectionCriteria(7, FALSE) says key 7 is an active-jobs-only flag and that FALSE includes jobs that are no longer active. I read key 7 as the flag for jobs that have ended and are waiting on an output queue, so setting it to FALSE leaves those jobs out. The comment currently says the opposite of what the call does, and someone trusting it could "fix" the call wrongly. I will rewrite the comment and leave the call as it is.

There is also a small cleanup. productVersion calls Trim().ToString() on a string, and the ToString does nothing, so I drop it. The other renames in this round are in other files: numberOfJobs in the job-queue row painter, remoteAddress and localAddresses in the connection charts, and atCount and mailListNoSpaces in mail validation. Each one corrects a name that described something else. None of them should change behaviour.

A test should check that checkNewVersionProduct still returns 0, 1 and 2 in the same situations: an equal or older remote version, a newer version in any one of the four parts, and a simulated timeout or name-resolution failure. It should also assert the numeric values of the enum members directly, so a reordering breaks the build rather than the callers. For the system-values grid, a test should check that a known name such as QSECURITY still gets "50" as its recommendation and that the SYSTEM VALUE column still shows the name.